The generated controller code for certificate request management has drifted from the shared library and the companion generated files. It carries many `using` directives for namespaces it no longer touches. Its two search paths and its reset path call `PerformSearch` and `ResetManagement` without the boolean argument the base controller now expects. The generated partials should build cleanly against the current base classes and state that argument explicitly. Searching and resetting certificate requests should keep working as they do today: results refresh from the first page, and reset clears the criteria. The `using` lists should be trimmed to what is actually used.

Two action handlers in this generated controller return an `EmptyResult` early in one case. Otherwise they call `this.PerformSearch()`, then `InitializeFieldsPartial()` and `RefreshMatchingResultsGrid(0)`. The reset handler creates a new `CertificateRequestSearchQueryParametersModel` when `SearchCriteria.Value` is null or `ModelStorageEnabled` is set, then calls `ResetManagement()`. All three calls pass no argument. The sibling generated files are being regenerated at the same time: their `using` blocks are trimmed, one init-action switch case now matches `CertificateRequestManagementInitActionEnum.Index`, and the dynamic grid type is fully qualified. So this file has to follow the same base-class surface, and that surface probably now takes a boolean on both `PerformSearch` and `ResetManagement`.

I'll pass `false` explicitly at all three call sites rather than adding parameterless overloads in this controller. Shims would hide the base contract, and the other generated partials would have to repeat them. I still need to open the base controller to confirm what the flag controls. I want to be sure `false` gives the behavior these paths need: searching, then refreshing the grid at page 0, and resetting criteria without extra side effects. I'll leave the surrounding flow alone: the early `EmptyResult` returns, the criteria re-creation condition, and the grid refresh from index 0.

For the `using` cleanup, I'll drop the converter, export-file, paging, properties, view-rules and service-entity namespaces. I need to check that no remaining type in this partial resolves through one of them; the compiler will show that. Other partials of the same controller keep their own directives, so dropping these here cannot break them.

A test should run a search through each of the two handlers and check that the result grid reloads from the first page. It should also run the reset action with and without stored criteria and check that it still returns an empty result with fresh criteria.